The hook events for overloaded methods on VailActorManager do not attach to the overload their names promise. Initialize_GameObject, Register_VailActor, Unregister_VailActor, RemoveActors_VailActorClassId and their Prefix counterparts look up the target by method name only. Whichever single method that lookup returns gets patched, whatever the delegate's parameter type. A mod that subscribes to a typed hook can end up patching the wrong overload, or the lookup can fail when several overloads exist. Each of these events should patch exactly the overload named in its suffix, and its remove accessor should detach from that same overload.

Right now every hook event on VailActorManager.Hooks finds its target with AccessTools.Method(typeof(VailActorManager), name), giving only the method name. The events for Initialize, Register, Unregister and RemoveActors carry a parameter type in their names (GameObject, VailActor, VailActorClassId), and their delegates are typed to match. The lookup ignores that type. The doc comment on Initialize_GameObject even admits that it and the plain Initialize event attach to whichever single Initialize method AccessTools finds. The Register_VailActor comment says the same about the name-only lookup.

The cause is simply the missing parameter-type argument. Where a name has more than one overload, a name-only lookup is ambiguous. Either AccessTools picks one that may not match the delegate, or it fails outright. Neither gives the handler the arguments its signature expects. The same pattern appears in the sibling hook files for Register_AuraInfluence, Register_EventStimuli, the other RemoveActors overloads, and VailWorldSimulation.Register. Those get the same treatment so the whole family is consistent.

The fix I want is to pass the parameter types to AccessTools.Method, e.g. new Type[] { typeof(GameObject) } for Initialize_GameObject, typeof(VailActor) for Register and Unregister, and typeof(VailActorClassId) for RemoveActors. I considered resolving the overload inside HookManager by inspecting the delegate's parameters. The event name already encodes the type, though, and an explicit lookup at each call site is clearer and needs no change to HookManager. I am leaving the suffix-less events, such as Initialize and the others without a type in their name, on the name-only lookup. Their delegates presumably target the parameterless or unique form. Whether a bare Initialize lookup is still ambiguous once a GameObject overload exists probably needs a separate look.

The add and remove accessors must use the identical lookup. HookManager.Remove is keyed on the resolved MethodBase plus the delegate. If add passed types and remove did not, a handler might be removed from a different method, or not removed at all. So both accessors of every touched event, postfix and prefix, get the same Type array.

Edge cases matter here. For the lookup to succeed, typeof(VailActor), typeof(GameObject) and typeof(VailActorClassId) must be the exact managed types of the game method's parameters. If the native signature uses a different wrapper type, AccessTools returns null and HookManager would receive a null method. I should check how HookManager handles a null target, and confirm each overload really exists with that single parameter. The doc comments that describe name-only resolution also become wrong, so I am rewriting them to say the lookup passes the parameter type. The file needs the System namespace for Type, which it probably already imports since other hooks use it, but I'll confirm.

A test should subscribe to Register_VailActor and, through the other file, Register_AuraInfluence. It should then assert that the resolved MethodBase for each has the expected single parameter type and that the two differ. It should also check that adding then removing a handler via the same event leaves no patch on that overload. Finally, it should confirm that a handler on RemoveActors_VailActorClassId does not fire when the VailActorTypeId overload is called.